The `DB` class that wraps PlayerPrefs is full of needless ceremony. Almost every getter reads a value into a local variable and then returns that variable on the next line. The startup check that removes the ad object when the no-ads purchase exists also stores the object in a local first. This adds noise to a class that should be easy to scan. I want these accessors and the ad-removal step tidied into their most direct form. Behaviour, keys and return values must stay exactly as they are, so saved data and existing callers are unaffected.

Right now each static getter in `DB`, such as `getCoins`, `getPuntosLiga`, `getDivisionActual`, `getPartidosRestantes`, `getPartidosExtraJugados`, `getLigasGanadas`, `miJugadorActual`, `getFechaSiguientePartido` and `getFechaSiguienteBonus`, calls `PlayerPrefs.GetInt` or `PlayerPrefs.GetString` with a fixed key. It stores the result in a local (`num`, `fechaSiguientePartido`, `fechaSiguienteBonus`) and immediately returns that local. When `noAdsComprado()` is true, the start-up block looks up "EasyGoogleMobileAds" with `GameObject.Find`, assigns the result to a local, and passes it to `Destroy`. None of these locals is used for anything else, so they only add lines.

The fix is to return the PlayerPrefs call directly and to hand the `GameObject.Find` result straight to `Destroy`. The key strings stay byte-for-byte identical, including the slightly odd spacing in `GetInt ("coins")` and `GetString ("fechaSiguienteBonus")`. I keep that spacing rather than reformatting, so the edit stays minimal. The getters keep their names, static modifiers and return types, so callers elsewhere need no change. I'm not touching the setters in this pass, even though some may have similar patterns, because I'm only targeting the redundant read-then-return shape.

I considered going further, for example collapsing the getters into expression-bodied members or pulling the key strings into constants. Both would be larger stylistic shifts, and the rest of the file uses block bodies. Renaming keys would also risk breaking saved data. Inlining the single temporary is the smallest change that removes the noise without changing conventions.

For edge cases, missing keys still fall back to PlayerPrefs' default (0 for ints, empty string for strings), exactly as before, because the call itself is unchanged. In the ad branch, if `GameObject.Find` returns null, `Destroy` receives null just as it did through the local. The behaviour there is identical, whatever Unity does with a null argument. The trailing blank line inside `getPartidosExtraJugados` is harmless and I leave it.

Nothing else should need to change, although a quick project-wide search for these method names is worthwhile to confirm nothing relied on anything beyond the return value. A test should pin down round-trips. After a setter writes a value, the matching getter should return it, and reading an unset key should give the default. A scene-level check should also confirm that when `noAdsComprado()` is true, the "EasyGoogleMobileAds" object is gone after start-up.